Printer creation still reads the requested print mode into the old dispatch-mode enum, which the Printer entity no longer takes. Create should use the same print-mode values as the entity. An unrecognised mode should fall back to Driver, the entity's own default, rather than Agent.

Today CreatePrinterCommandHandler runs Enum.TryParse<PrintDispatchMode> on request.PrintMode and falls back to PrintDispatchMode.Agent. The Printer entity now types its PrintMode property, Create and UpdateConfig parameters on the PrintMode enum from Alnerio.Printing.Transport, with Driver as the default. So the handler's value no longer matches what Printer.Create expects. I'll import the transport namespace and parse into PrintMode. For the fallback, Agent has no counterpart I can rely on. Driver matches the entity's default, so I'll use that.

TryParse stays case-sensitive and still accepts numeric strings, so "file" or an out-of-range number behave as before. The comment about the validator checking File and queue-target rules for a mode the printer never gets should name Driver now. UpdatePrinterCommandHandler falls back to File, not Driver; that mismatch probably needs a look. A test should check that unknown input yields Driver and that "File" and "Driver" parse exactly.